When the program is installed under a path that contains "native" more than once, for example in a parent folder, it picks the wrong base folder. It then fails to find Database\settings.mdb. The base folder should be worked out correctly whatever the higher directories are called.

When no TashtarPath is set, Mmdl works out the base folder from Assembly.GetExecutingAssembly.Location. It lowercases the location, finds "native" with IndexOf, and cuts the string one character before that point so the separator is dropped. IndexOf returns the first match. If a parent directory or user folder contains "native", even inside a longer word like "alternative", the cut lands far too high. Directory.Exists may still pass for that shallow folder, but TempPath & "\Database\settings.mdb" is not there. The folder we want is the one just above the assembly's own native folder, and that is the last match in the path, so I switch both calls to LastIndexOf.

One edge case stays the same. If "native" does not appear at all, the index is -1 and Substring gets a negative length, which throws. That was true before and is still true. A test should use a location with an earlier "native" segment and check that the deepest one is used. Because the value comes from the executing assembly, that probably needs the path logic to be reachable with an injected string. That still needs a look.